Several local names in the bet type service make it harder to read than it should be. The lambdas that filter the sport set are called `betType` even though they act on sports. That is confusing enough that a comment had to explain it. The duplicate-code check stores its match in a cryptic `originalBT`. I want these names to say what they hold, so that a reader can follow the queries without second-guessing them. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the models.

In `GetUsedParentBetTypes` and `GetUsedBetTypes`, the query begins at `_db.SportSet` and filters with `Where(betType => betType.Status != 0)`. The element there is a sport, so the filter drops deleted sports. The very next call, `SelectMany`, names its parameter `sport` and introduces `betType` for the real bet types. Reusing the name `betType` for a sport one line earlier is misleading. The existing comment even has to warn that the Status filter applies to sports "despite the lambda name". In the duplicate POS code check, `originalBT` holds the live bet type whose code matches, ignoring case. Calling it "original" says nothing about why it is fetched.

This is a rename and nothing more. The lambda parameters become `sport` and the match variable becomes `existingBetType`. Lambda parameter names do not change the expression tree's meaning, so the SQL and the results stay the same. I considered also adding a bet type status filter, since the comment notes that bet type status is not checked. That would change behaviour, though, and belongs in its own task. So I keep that note and only trim the "despite the lambda name" part, which no longer applies. The comments around the duplicate check still describe the logic correctly.

Nothing outside this method body references these locals, so no callers need to change. A test should still pin the behaviour. Sports with Status 0 are excluded from both queries. `GetUsedParentBetTypes` returns only bet types whose `ParentBetType` is null. A POS code that differs only by case from a live bet type counts as a duplicate, unless it has the same Id or the match is deleted.